The Utah fee calculation fails or silently misclassifies vehicles when the special truck indicator or the MCO flag is missing or arrives in lowercase. A null value throws an exception, and a "y" is treated as "N". Both the new-vehicle and old-vehicle paths should tolerate null and any casing. That way, a lowercase "y" still marks the vehicle as a special truck or MCO-provided, and a missing value is treated as "N" instead of crashing the calculation.

Right now the code calls `.Equals("Y")` directly on the results of `vehicle.getRalrorelSpecialTrackIndicator()` and `vehicle.getMcoFlag()`. That gives two problems. If either getter returns null, the call throws before that flag's response key is set. If the value is "y", the comparison is case-sensitive and fails, so the else branch writes "N" for `NEW_VEHICLE_UT_SPECIAL_TRUCK`, `NEW_VEHICLE_MCO_PROVIDED`, or the matching `OLD_VEHICLE_*` keys. The same pattern appears in both the new-vehicle block near the top and the old-vehicle block further down, so all four checks need the same treatment.

I'll switch each check to `StringUtils.equalsIgnoreCase(value, "y")`. That handles null (it returns false, so the existing else branch sets "N") and ignores case in one call. It's tidier than adding a null guard plus `ToUpper()` at each site, and it matches the utility style likely used elsewhere. I still need to confirm that `StringUtils` is already available in this file's namespace imports. Values with surrounding whitespace, such as " Y", still won't match, and I'm leaving that alone. The response keeps writing uppercase "Y"/"N", so downstream consumers see no change. Tests should cover four inputs for each flag and each path: null, "y", "Y", and "N". They should confirm the right key gets "Y" or "N" and that no exception is thrown.